The test host's click command presses any active, interactable button by name, even when something on screen covers it. A click through the shop onto the menu's Play button, or a tap on the end popup while its touch-blocking panel is up, goes through, though no player could do that. The tutorial tests therefore can't tell whether the Facebook and Lucky Wheel steps really hold taps back until the pig has finished talking and the hand points. Clicks should only land where a real tap would reach, and a refused click should say so.

Today Host.Click finds the active Selectable with the given name and calls OnPointerClick on it once it is interactable. It never checks what lies over the button. So the tutorial tests wait for flags such as AllowUserInput, then click, and nothing confirms that a tap was blocked before that point. In the Facebook tutorial, for example, the leaderboard button is visible while the pig is still talking, and the test can't show that tapping it then does nothing.

Click will ask a raycast helper which Selectable a tap at the target's place actually reaches: the frontmost raycast-target graphic among the button's own graphics and the full-screen ones, with raycast filters such as the tutorial's hole taken into account. If that is not the target, the command returns text that starts with "click refused". For that to hold in the built scenes, the end popup's IgnoreAnyTouchsPanel has to be full-screen and the last sibling, so it sits in front of the popup. In the tutorial tests, I'll assert a refusal on LeaderboardButton before HandTutorialController appears, and a refusal on LuckyWheel right away. The wheel then waits for AllowUserInput and for ignoreAnyTouchsPanel to go inactive, since the panel, not the flag alone, is what now gates the tap.

The edge cases are timing. The leaderboard button has to show in Host.Show() before I claim a refusal, or the refusal proves nothing, so I wait for it with RunUntil and check that no hand exists yet. Other suites that depend on clicks going through may break once blockers count, and the shop test gets a matching refused Play click while the shop is open.